The auction-list test that clears the Tipo de ativo filter also has another window subscribe to ABEV3's trading status before opening the list. That setup has nothing to do with what the test checks, which is the list after the filter's × is pressed. It should be dropped so the test covers only the filter behaviour.

Right now Auction_list_filter_removed_lists_every_auction_under_the_plain_title logs in and waits for market-data requests. It then subscribes ABEV3 for SecurityTradingStatus through FeedDataMngr.SubscriptionManager and waits until IsAccepted is true. Only after that does it open FrmAuctionList. The finally block closes the form and unsubscribes the handle. The summary explains why: the list lists a status that was known before its own request is accepted only if that status changes. So this setup drives a separate path, the other window's subscription, which is not what the test name or its assertions are about. The extra waits also lengthen the test and add more ways for it to fail.

I will reduce the test to log in, open the list, do the filter work, and close the form in finally. The WaitForMdRequests call goes too, since it probably only existed to let the pre-subscription settle. I will cut the sentence about the other window from the summary. The assertions should still show ABEV3 alone, the plain title, and no error once the filter is removed. If the pre-subscribed-status case still needs cover, it belongs in its own test.